Record navigation in this control is handled twice: once for the Up, Down, PgUp, PgDn, Home and End keys, and again for vertical scroll bar events. The two places repeat the same moves (skip one, page up or down, go to top or bottom), so any fix or change has to be made twice and can drift. A subclass also has no single place to change how the record moves. One shared handling is wanted for both keys and scroll bar, with unchanged behaviour for users.

Today `OnKeyDown` falls back to the base handler when `oServer` is null. Otherwise it switches on the key code and calls `Skip(-1)`, `Skip(1)`, `PageUp`, `PageDown`, `GoTop` or `GoBottom`, returning 0, and passes any other key to the base. `OnScrollBarChange` does the same for vertical scroll events, switching on `oEvent.Type` through the `SB_*` codes to the same calls. The two switch bodies are the same moves keyed by different codes.

I will move the scroll switch into a protected virtual method that takes a scroll code and returns true when it moved the record, false for codes it ignores. The scroll bar handler passes `oEvent.Type` straight in. For keys I could keep a second switch that translates keys to codes, but that is only a shorter copy of the same duplication. Instead I look the key up in a small table ordered as the scroll codes 0 to 7, with the thumb slots 4 and 5 filled with 0. This relies on `SB_LINEUP` through `SB_BOTTOM` having the usual Win32 values, so I need to confirm those constants. An unknown key gives -1 and falls to the default case. A key code of 0 would map to 4, so I must check that the switch has no case for the thumb codes.

Both handlers still return 0 only when `oServer` is set and a move happened. Otherwise they call the base. Tests should pin each of the six keys and each scroll code to the same move as before. They should also check that other keys, horizontal scrolls and a null `oServer` still reach the base handlers.